Every generated config table class, such as TbPetMutationHeloConfig, TbGmMainConfig and TbDungeonConfig, carries its own identical copy of the row-lookup accessors and the Resolve loop. That boilerplate should leave the per-table classes, so lookup and resolve behaviour is defined once rather than repeated in each table.

Right now each table exposes DataMap and DataList straight from its private fields. GetOrDefault, Get and the int indexer are three copies of the same TryGetValue expression, and each returns null for a missing key, so Get never throws. Resolve walks _dataList and calls Resolve on each row. None of this varies between tables except the row type, so I am taking it out of every table class. TranslateText is not part of this and stays where it is. Removing one class on its own won't work, because callers and the generator expect every table to look the same.

The real risk is at the call sites. Anything that calls Get, GetOrDefault or the indexer on a table still has to compile, and so does whatever calls Resolve on each table with the tables dictionary, probably an aggregating loader. I still need to confirm which type now provides these members. Whatever provides them must keep two behaviours: a missing key returns null, and Resolve visits every row. A test should pin down three things: a present key returns its row through all three lookups, an absent key returns null instead of throwing, and resolving a table reaches each entry in the list.